The update routines in this file test the buffer state against `enDataBuffState.changed`. Sibling update utilities each test their own differently named state. All of them should use the one agreed state name for a modified record, so the partial-update path keeps compiling and behaves the same across the Trz utilities.

Today both update routines in this file check whether `tbl.GetCurrentDataState()` equals `CLDataBuffBase.enDataBuffState.changed`. When it does, they build a lookup from `GetDiffFieldNames()` and write only the differing columns. Any other state, or a changed record with an empty diff list, falls through to the full update that writes every column. Across the Trz utilities, the same "record has been modified" state is spelled `Mod`, `Changed`, `EDIT`, `STANDBY`, `Update`, `enDbBuff_Update` and `DATABUFF_STATE_EDIT`. Those files are moving to a single `UPDATED` member, so this file has to follow or it will probably stop compiling.

The fix is only the member name in the two comparisons. The lookup, the partial SET building and the full-update fallback stay as they are. I could alias the old name in the enum, but that would keep the inconsistency. The nearby comments still say "changed state". They read fine as prose, so I'll leave them.

A test should pin down two things. An UPDATED record with diffs writes only those columns. A non-UPDATED record, or one with an empty diff list, writes every column.